When one log file holds more than one "Suite:" block, the report only handles the first one properly. Later suites lose their tests, or their pass, fail, unsupported and known counts pile on top of the previous suite's. Each suite in the file should get its own rows and its own summary line, and an unfinished trailing suite should still be recorded as crashed. Summary items also drop the timestamp they are given. A log whose file name has no underscore crashes the importer instead of being recorded. These gaps make merged or multi-module runs report wrong numbers.

The plain-log parser reads lines in an outer loop. On a "Suite:" line it resets summaryExists and Count, then runs an inner loop that reads on to the summary or to the end of the file. When that inner loop meets a second "Suite:" header, nothing stops it, so the next suite's tests are filed under the first. totalPassed, totalFailed, totalUnsupported and known are never reset between suites. I plan to make the inner loop break when a line starts with "Suite:". The outer check becomes a while over the current line, so the header already read starts the next suite without another ReadLine. The four counters get reset at the top of each suite. A separate pre-scan that splits the file by suite would also work, but it duplicates the reading logic. Reusing the line the inner loop already holds is the smaller change. At end of file, stream is null and the while stops.

Other fixes in the same file. Both summary-item constructors take a stamp but never assign Stamp, so I set it. The crash-recording path indexes Fileparts[1] without checking, which throws on names with no underscore. When there is no second part, it now falls back to the whole name. In the "@#" parser, a header such as "@#module:..." carries a module prefix. I keep only the text before the colon as testcase. When the line is a module-prefixed header, the loop continues to that module's STATUS instead of breaking. The other "@#" branch now also stores testcase, so later code probably sees the current name rather than a stale one.

The test should feed a log with a completed "Other" suite followed by an unfinished "Base64" suite. It should assert that the rows are Other/X1 then Base64/Decode1. Other's summary should be complete, with one known failure. Base64 should show one pass and be marked crashed and incomplete, with none of Other's counts carried over.